SiteCommon has two alias helpers whose names do not match what they do. HoverEvent actually binds before-show, and PageShowEvent just binds show. Callers are confused; one even carries a comment about the mismatch. Pages should call the real show-event binders directly, and the misleading aliases should go.

Right now SiteCommon.HoverEvent only forwards to OnBeforeShow, and SiteCommon.PageShowEvent only forwards to OnShow. Both carry the same ReflectedDefinition and CompilationArgumentCounts attributes and the same IPagelet constraint as the methods they wrap, so they add nothing except a confusing name. HoverEvent has nothing to do with hover. PageShowEvent also shares its name with the PageShowEvent parameter type, which makes signatures hard to read. The Policies page even has a comment explaining that its busy handler ends up on whatever HoverEvent binds.

I will delete both aliases rather than rename them, because OnBeforeShow and OnShow already exist with identical signatures. Every caller has to switch over: Billing, the two wrapper classes in Claims, and Policies. In Policies I will replace the apologetic comment with one that explains the ordering. The busy indicator is bound on before-show, so it is in place before the loader starts on show. Any test should pin down that ordering per page.